Doc comments in the Grim Forest gate evaluator still carry internal planning labels such as "Wave 5A" and "Wave 6A/6B". They mean nothing to a reader who lacks that planning context. The comments should describe the code's behaviour on their own terms.

The summary on GrimForestGateEvaluator calls it a "pure Grim Forest eligibility / decision evaluator (Wave 5A)". The EvaluateDispatch summary labels its composition as "Windows row, Wave 5A" and credits live input and popup handling to "the Wave 6A/6B tick callers". The wave names are rollout bookkeeping, not behaviour. Once the plan moves on they turn stale or confusing, and the same cleanup is under way in neighbouring files, which are losing their Wave 6C, D7 and ticket-number references. I drop only the labels and keep the substance intact: no energy spend, mutation or file I/O; policy/gate law, then boss/uncertain holds, then the bounded local energy ledger; input and popup handling belonging to the tick callers.

Renaming the type GrimForestWave5AEligibilityResult is out of scope. It is a public identifier and renaming it would ripple through callers, so this change is comments only and has no runtime effect. No test is needed beyond confirming that the build still compiles cleanly.